The level tests cover only a few basic moves. Much of what a player meets in a real level has no test, so a regression could slip through unnoticed. I want tests for each of these:

- the score's notice card reaching the HUD score;
- a tap hopping the rabbit in place;
- the gamepad stick moving the rabbit and its Jump button hopping;
- overstacking the stack of 7;
- crate, order and recipe goals each winning;
- orders counting only in turn;
- a sandwich clearing without costing a turn;
- the results screen saving score, stars and progress, with Next returning to the map.

Today the level tests start a game with the shared `Start` sequence and drive it through `Play`. They check the grid through `Board()` and also use `Turns()` and `Score()`. That is enough for the first level's seed-growing turn. But the goal types (crates, ordered colours, recipes) need small dedicated levels: 3x3 boards named `level_goal_crates`, `level_goal_order` and `level_goal_recipe`. Reaching those through the normal `Start` path is impossible, so I need a way into an arbitrary level.

I want that entry to behave like a map node, not like a shortcut into the game screen. Results, score saving and the Next button all depend on the current playing location and the player's progress.

- The helper runs a fresh game and sets progress to (0, 2), so the player is returning.
- It clicks Play to reach the map, then sets `CurrentPlayingLevelLocation` to that same node.
- It loads the level into `DataHolder` and `LevelReader`, opens the pre-level screen, and presses Play there.

A jump straight into InGameV2 would skip the pre-level flow, and the results assertions would then test something a player never sees.

Moves in these levels are long sequences of arrow keys. I'll add a small helper that takes a string of L/U/R/D letters and waits after each key, with a configurable wait. It keeps each test to a line of moves. I'll also add one to find the `Player`, so I can read `subAnimator` and `matchStack`. Comparing screen stacks with `Take(2)` needs System.Linq.

For the goal wins, one method runs three levels with their move strings, each in its own `GameRun.Fresh`. The lambda probably can't capture the loop variable across whatever isolation `Fresh` sets up, so I pass the run through AppDomain data. That is worth a second look if `Fresh` turns out to run in-process. Each run must end with InGameV2 and LevelResultsWin on top of the screen stack.

The fragile cases are timing ones.

- **Sandwich:** the crate of colour 0 has to land while the three of colour 1 are still blinking at the top. So the last key gets only a half-second wait, followed by a long wait for the clears and the results. Turns must still read 9, and the score must be exactly 1500 + 1500 + 1000. The saved level score must exceed 3500, since turns left add to it. The results label must show that saved score, stars must be 3, and progress must move to 3. Next must leave only Map on the stack.
- **Overstack:** seven pickups around the rabbit fill the stack of 7 with no three of a kind, and the eighth overstacks. Afterwards the stack count must be 0 and the crates must be back on their cells. Turns must read 7, and the game must stay on InGameV2 with no results screen.
- **Orders out of turn:** after `URLDD` the order's percent complete must stay 0 with 9 turns left. After `LUU` it must rise to 0.5.

Input gets its own test. A tap at screen centre must leave the rabbit's current animation as HopInPlace. The default axes' A/W/D keys must move the rabbit as the board strings show, and Space must hop again. I'll also extend the existing seed test: after a short wait, the HUD's LabelScore must read 1500, which shows the notice card actually lands in the score.

Every test ends by asserting `EngineLoop.Exceptions` is empty, except the order test, where the percent checks carry the point.